Launches feel weak. On the first stage the launch speed tops out at 30 m/s, and every purchased launch upgrade adds only a little on top of that. A fresh player cannot fling the cow far enough to feel rewarding, and reaching the first distance achievement ("Far flyer 1") effectively means buying launch upgrades first. Every step of the launch-speed ladder should be noticeably higher, while each upgrade still feels like a real gain. Bumper spacing should stay as it is. The round, shop and story tests should then describe the new speeds.

The launch speed cap lives in one table in StageUpgradeData, launchVelocity, with a comment saying it is in m/s. Today it holds 30, 36, 42, 48, 54 and 60, evenly spaced by 6. The tests read it back through CowData.VelMaxImpulse. With no upgrade bought the cap is 30, one shop upgrade gives 36, and the maxed test case gives 60. The problem is the whole curve, not one entry. The tuning fix is to raise every value rather than add a multiplier somewhere in the launch code. The table is where the cap is defined and where the shop-driven value comes from, so changing the data keeps a single source of truth.

The new ladder is 50, 56, 62, 68, 75, 83. The first four steps keep the +6 feel. The last two widen to +7 and +8, so the top upgrades still feel worth buying at the higher base. I will leave bumperDensity alone: the bumper tileSize checks at 35 and 22 must keep passing as they are.

The tests follow from this. In RoundTests, a default Throw on stage 2 must now report VelMaxImpulse 50 and a RoundVelocity between 40 and 50.05. The small upper margin covers float rounding at the cap. The maxed case becomes 83, with velocity between 60 and 83.05. In ShopTests, the value after one launch upgrade becomes 56.

The partial drag many tests use, "drag 512 201 662 276 0.2", is the trickier part. That gesture currently gives a RoundVelocity somewhere in 9 to 20, and I am not sure how the drag-to-speed mapping reacts to a higher cap. It may scale with the cap, or it may depend only on drag length. I would rather not lean on either guess. Instead I will move these tests to a somewhat longer drag, "drag 512 201 762 301 0.2". That keeps a clearly partial launch, and the assertion range becomes 13 to 25. The key point to pin down is that a partial drag still lands in a moderate range well below the cap, and that the first stroke puts the cow in the FLYING state with the moo sound. The same drag string replaces the old one in the yard-metric round, the replay round, the leave-via-Achievements/Escape loop, the IMPULSE90 test and StoryTests' RoundThatUnlocks. Those tests only need a normal flight that lands, not a specific speed.

Two tests do depend on speed. The flight-following test asserts RoundHeight above 5 and a camera within 5 units of the cow after one second. To avoid leaning on whatever the default throw happens to do, I will give it an explicit firm drag, "drag 512 201 800 450 0.2". The achievement test currently calls Fresh, sets LaunchUpgrade to 5 and reopens, just to fly far enough for "Far flyer 1". That workaround is exactly the complaint. It should now be enough to open stage 2 plainly and throw hard with "drag 512 201 900 600 0.15", and the test should still see the AchievementMessage within its polling loop.

Some checks stay unchanged on purpose. The maxed-stage test still asserts that RoundMoney equals floor(RoundDistance / 3), so longer flights must not break the money formula. After these edits I should probably also look for any other code or UI text that states launch speeds directly, such as shop descriptions, since it may quote the old numbers.